The GameWindow class spells out some framework types with full namespace paths, such as the window-rectangle field and the COM exception caught while saving on close. That clutters the code and reads inconsistently. These should use short type names, with no change in behaviour.

GameWindow stores its restore bounds in a field declared as System.Drawing.Rectangle. In the close path it catches InvalidOperationException by its short name but System.Runtime.InteropServices.COMException by its full name. The code works, but the mix of qualified and unqualified names is noise and makes the field list and the catch block harder to scan. I only want to shorten these two to Rectangle and COMException. I am leaving System.Windows.Forms.FormWindowState and the other Forms types as they are, so this stays a narrow cleanup.

For the short names to compile, the file needs using directives for System.Drawing and System.Runtime.InteropServices. I still need to check that these exist at the top of the file, or add them. I also need to check that no other imported namespace has its own Rectangle, which would make the name ambiguous. No test is needed beyond a clean build, since the save-on-close logic stays exactly the same.